This page decides whether someone is logged in, and who they are, by reading the "User" cookie directly. The rest of the site is meant to follow one shared account login state. This page should do the same: detect the login, sign in token users, redirect anonymous users, and read the current username through that shared state.

On the first request the page checks `Request.Cookies["User"]` to decide whether a visitor is logged in. If the cookie is missing, a visitor with a valid `token` gets a cookie from `UserCookie`, and anyone else goes through `MyUserLogin`. After that, the username is taken from `Request.Cookies["User"]["name"]` and URL-decoded in two separate places: once for the `Person_Login` IP update and once for `sSession`. Because of this, the page runs on its own idea of who is logged in, separate from the account layer in `BrivaNor.BLL.Person.Account`.

I'll switch the check to `Account.IsLogin()`, use `Account.CheckLogin()` for the fallback, and read the name once through `Account.GetCurrentUserUsername()`. Both the IP update and `sSession` will use that value, so the `Server.UrlDecode` calls go away. I'll assume the account layer already returns a decoded name, but that needs checking. In the token path I'll keep `UserCookie` for any code that still reads the cookie, and also call `Account.Signin`, so that `GetCurrentUserUsername` has a user straight away. Tests should cover three cases: a token login followed by the IP update, an anonymous request being sent away, and a username that contains characters which used to be URL-encoded.